The plot axis element in the visufplot generated namespace is hard to read and maintain. Its pen fields, the local pen used for drawing line segments, and the pen configuration built in the axis setup code all use short type and member names whose meaning is unclear. A reader can't tell which value is the colour and which is the line width. The code should use the descriptive pen and pen-configuration names, and the comments should match. Drawing and configuration behaviour must stay exactly the same.

Today the axis class holds five pen fields, qcf through qcj, all typed as Pmq. The constructor creates each one from the GlobalContext. The copying constructor deep-copies each one and casts the result back to Pmq. The segment-drawing routine builds a local Pmq called segmentPen. When the segment is at least one pixel tall and start.Y is greater than end.Y, it writes the masked colour into a member called pjz. SetConfig and the initialisation routine both build a Pjy and set pjz to a colour and pka to 0 before passing it to ApplyConfig. Nothing in those names says that Pmq is a plot pen, that Pjy is a pen configuration, that pjz is a colour, or that pka is a width. The comment in SetConfig even says "with pka 0", which only makes sense to someone who already knows what pka is.

The need here is readability, not behaviour. I want this file to use the descriptive names: PlotPen for the pen type, PenConfig for the configuration type, color on the pen, and Color and Width on the configuration. Nothing else in this file needs to change, so the descriptive types and members probably already exist elsewhere in the project. Before I touch anything I need to check their declarations, especially the casing. The pen's colour member is lower-case color while the configuration's is Color, and I want to confirm that is really how each is declared.

I could leave the old names and add comments, or bring in using-aliases at the top of the file. Neither option is good. Comments drift out of date. Aliases would keep two names for the same type in play, which is exactly the confusion I'm trying to remove. A straight substitution at every use is small, local and easy to review.

Every place the old names appear has to change together: the five field declarations, the five constructions, and the five deep-copy casts. The casts matter most. A cast left pointing at the wrong type would either fail to compile or throw at runtime when an axis is copied. The segmentPen local and its cast when setting the colour must change too. So must both penConfig locals and their casts in SetConfig and the initialisation routine. I'll also fix the SetConfig comment so it says Width 0 instead of pka 0.

The values must stay exactly as they are. The colour is still masked with 4294967295L in all three places. The width is still 0 for the axis line pen in SetConfig. In initialisation, qcq, qcr and qcs still all get the red ColorArgbRed config with width 0. The one-pixel height threshold, the start.Y > end.Y branch and the lineMode choice from qdr stay as they are. The Plz and FontInfo fields, and the pen interfaces that alias the concrete objects, keep their current types.

A test should construct an axis and deep-copy it, then check that each of the five pens in the copy is a separate object of the pen type. It should call SetConfig with a matching AxisKind and check that qcq receives the Offset colour with width 0, while qcr and qcs receive the Limits.Minimum and Limits.Maximum pen configs. After initialisation, qcq, qcr and qcs should each carry red with width 0. For segment drawing, the test should confirm that a segment shorter than a pixel is still skipped, and that a taller one going downward still gets the masked colour.